Resetting all data compacts the data files with no visible feedback, so the app looks frozen until the "모든 자료를 초기화하였습니다" message box appears. The optimization guide should show automatically while compaction runs and close before that message. It should no longer be a separate menu screen in the Data menu.

Today the reset handler builds the startup path and compacts the five data files inside a single try, which sets ls_title to the exception message on failure. It then shows the final warning message box and restarts. During the compaction nothing is on screen, and the FormOptimizeGuide form is reachable only as an MDI screen registered under "자료 최적화 안내" in the Data menu. A guide opened by hand does not match what is actually running. So I'll create the guide just before compaction starts, call Show and then Refresh, because the UI thread blocks during compaction and the form needs to paint right away. I'll close it after the try/catch, so it closes on failure too, before the message box.

The menu registration for the guide goes away. The combined About/OptimizeGuide test becomes an About-only test. The reset test should assert that no FormOptimizeGuide remains in Application.OpenForms once the reset message has been shown.